The troop buttons' input prompts have no icon catalog to draw from when the game is built from code. When the prompt looks up how to present the space key, it finds nothing. The build should provide a keyboard catalog so prompts show a key's localized name, or plain text if no translation exists.

The level setup adds the swamp levels A1 and A2 and links them, and then stops. The settings menu now puts a DisplayInput on each troop button. Those prompts probably resolve their look through InputIconCatalog.Default, which loads from Resources under the name "InputIconCatalog". Since nothing is registered under that name, the lookup probably comes back empty. I'll add a small step at the end of this setup that creates a keyboard InputIconSet, adds one ControlPresentation for "<Keyboard>/space" with the localized key "input.key.space" and the fallback text "Space", and registers a catalog whose keyboardMouse slot points to that set.

I'm using the existing Get and Set reflection helpers and Runtime.RegisterResource rather than giving these assets public fields. That matches how the other built objects are wired. The catalog's other device slots stay empty, so I still need to check how DisplayInput behaves when a binding has no entry. A test should confirm that the space-bound prompt shows "Space", or the localized name, on a troop button.